Saving or updating a special fails when the description contains an apostrophe, such as "8' Panel". The user sees "Error Saving New Special", yet the type entry is still written. Other problems sit in the same code. New specials get a fixed creation date. Copying specials between databases trips over parts that already exist. Each update of a known type adds another discount property. Copies also store the function-text string as the type's description instead of the category. Any text the user types should save as entered, and repeat saves and copies should leave exactly one set of rows.

Every statement here is built by pasting values into SQL text. SaveSpecial doubles quotes in szGroup but not in szDescr. That value goes into Category and also into Attribute_Text as "FunctionText:...;", so one apostrophe in the description breaks the INSERT or UPDATE. UpdateSpecial and UpdateTypeProperties behave the same way. UpdateTypeProperties doubles quotes in sGroup but not in sDescription. When the insert fails, the catch in SaveSpecial shows the message box and then falls through to UpdateTypeProperties, so a part that was never saved still gets a Types row.

Escaping more strings would work, but it spreads one rule across dozens of format strings, and the next field someone adds will miss it. The helper already binds one value, @value, for the existence checks. I will widen GetTableBySQL and GetTableBySQL2 to take params values bound as @0, @1 and so on. Every statement in this file then passes its values instead of splicing them in, and the hand escaping goes away. GetStringFromTable and IsPartExistInPartsDb get the same overloads, including one that takes a database path.

Numbers need care. X, Y, cost, time, margin and weight reach this code as text. Before, they stood bare in the SQL, so SQLite stored numbers and bad text failed the statement. If I bind them as strings, they land as text in numeric columns. I will wrap them in u.Number, which binds a Double from the text and should still fail the statement on non-numeric input, as before. One exception is UpdateSpecial: it quoted cost, time and margin as strings, so I will pass those through unchanged rather than alter what it stores.

Several smaller problems need fixing while I am here. The hard-coded '14/07/2021' becomes today's date in dd/MM/yyyy under the invariant culture. The copy paths, one of which used '14/07/2024', instead carry the source row's Date_Created. The copy paths passed Attribute_Text as the description to UpdateTypeProperties. SaveSpecial passes the value it stores in Category, so the copies should pass Category too. The copy into szSeCADDb and databaseTo, and the copy back into szSeCADSpecials, run their INSERT unconditionally. Each will first check the target database, with the new IsPartExistInPartsDb(db, part) overload for databaseTo and szSeCADSpecials. SaveSpecial will return after showing its error.

In the update branch of UpdateTypeProperties, discount is updated and then inserted again on every call, which piles up duplicate 12000090 rows. I will keep the update and insert only when GetStringFromTable finds no row for that counter and property. That still covers older types that never had a discount. The other properties are only updated, so a type that lacks one of them stays without it. That is how the code behaves today.

The tests should save and update with "Men's" and "8' Panel" or "8' Cabinet". They must assert that no message box appeared and that both databases and the type properties hold the exact text. They should run these cases through RunAnswered, which closes any box that does appear. Ui.Answer should return its timer so RunAnswered can dispose it, and a watch left over from one test then cannot close another test's window. The Type helper must stop using Distinct on property rows, so that a duplicated discount shows up as a failure. A second save of the same part is the case that would have produced that duplicate.